The busy flag `isTaskRunning` can stay true forever. A compress request that is rejected at once leaves it set. A load that runs in the background never clears it. A background job that throws skips the reset. Hosts that poll the flag then hang. A failed background load still sorts and reports itself as finished. Errors from a single-file load are thrown away and reported as success. Header parsing also seems to skip the last record and mishandles unknown event types. The flag should mean "work is in progress", and a failure should show up as a failure.

`CompressFiles` and `LoadFiles` both set `isTaskRunning = true` as their first statement. The only place that clears it is `CompressFilesAsync`, after `await result`. So `CompressFiles` returning 3 for an unknown type leaves the flag stuck. Any `LoadFiles` call, single file or background, leaves it stuck too, because `ExtractEventsAsync` never resets it. If `ProcessFiles` throws, the await rethrows and the reset line is skipped. A host that waits on `!isTaskRunning` has no reliable way to learn that the work ended.

I want the flag set only where background work actually starts. In `CompressFiles` that is after the early-return check. In `LoadFiles` it is inside the `fileNames.Length > 1` branch. Both async wrappers then clear it in a `finally`, so a faulted task still clears it. I prefer this to adding resets before each early return, because that is easy to miss the next time a validation path is added. The single-file load runs synchronously, so it should not touch the flag at all.

Both wrappers read the shared `Token` field, and a later call replaces `Source` and `Token`. `DoBackgroundEventWork` even ignored its `token` parameter and read the field. A second call would then redirect or cancel the wrong run. I'll copy the token into a local before `Task.Run` and pass the parameter through to `ExtractEvents`. Then each run keeps the token it started with. `DoBackgroundEventWork` also sorted regardless of the extraction result, and sorting is what marks the load finished. I'll sort only when `temp.ErrorStatus` is `Ok`, so a failed background load leaves `IsTaskFinished` at 0. Together with the cleared flag, a host can tell failure from success. `LoadFiles` returned a literal 0, which hid extraction errors from the synchronous single-file path. Returning `(int) error.ErrorStatus` surfaces them, and setup errors are already reported through the same object. The doc comments need to say all of this.

In the header-parsing code, both loops over `EventRecords` run `i < numRecords`. Given how `numRecords` is probably computed (the last valid index), the final record is never examined. A header that only appears in the last record, or a lone NewFileRecord, is then missed. I'll make both loops inclusive. Before relying on that I still need to confirm that `numRecords` really is an index and not a count, or the loop will read one past the end. In the event-type mapping chain, an unrecognised type falls through and parses `eventValue` with whatever `index` held before. An explicit `else continue` skips it instead.

Callers that ignored return codes need a look. The host example should check the return of `CompressFiles`. For loads it should wait on `!isTaskRunning` and then check `IsTaskFinished()`, rather than wait for finished == 1, which would hang forever on failure.

Tests should pin down several things. `CompressFiles` returns 3 or -1 immediately and leaves `isTaskRunning` false. A compress that fails in the background still ends with the flag false. A multi-file load clears the flag, and a failing one leaves `IsTaskFinished` at 0. A single-file load with a broken file returns a nonzero code. A file whose relevant record is last, or that contains an unknown event type, parses to the expected header values and record count.